When a table is empty, the check that adds a missing column decides the column already exists, so the ALTER is skipped and the column never gets created. Column creation should work whether or not the table has any rows, so that fresh or empty databases get the expected schema.

Right now the method runs "select top 1 * from" the table and looks for the column only inside a reader.Read() loop. haveColumn starts out true and becomes false only when a fetched row lacks the column. On an empty table the loop body never runs, haveColumn stays true, and no column is added. The existing comment already admits this. The row itself doesn't matter, because the reader knows its result columns from the schema as soon as the query executes.

So I'll call ReaderExists(reader, ColumnName) once, directly after ExecuteReader, with no Read() around it. I still need to confirm that ReaderExists relies on column metadata such as GetName or GetOrdinal and not on row values, because otherwise it may fail when no row has been read. The reader still has to be closed before the ALTER, and that stays as it is. A test should call this on an empty table without the column and confirm the column is added, and also confirm that an existing column is not added again.